The import and export wizards (WizardImport, WizardExport) have no automated tests, even though WizardExport is now being filled in. We want tests that drive the wizards the way MainForm opens them and then check the resulting files and database. These tests should reuse the existing file-manager test setup for writing input files, creating nodes, building list grids and reading serials, rather than copying it.

The file-manager test class already has small helpers. WriteFile puts lines into a random file under MyConstant.AppPath using LangManager's encoding. ListGrid builds the list grid of a node on a form, the way the export wizard gets it. NewNode adds a node through DBManager.AddNode. Serials returns the sorted MODULE values of a node's devices. All four are private, so the new WizardTests class cannot use them. It imports that class with a static using. I will change these four to internal, which lets the test assembly call them while keeping them off the public surface. I will leave their bodies unchanged. Copying them into WizardTests would let the two copies drift apart. Moving them into a separate shared helper class would touch every call site in the existing tests.

Other members of the file-manager test class, such as csvColumns, stay private because the wizard tests do not need them. The new tests should check that an import through the wizard's steps lands the expected serials on a node created with NewNode. They should also check that an export from ListGrid's grid writes a file the import can read back.